The oven and kitchen tests pass craft ids to the UI handlers as bare strings like "1" and "2". A reader cannot tell that "1" means bread and "2" means cake, and in the kitchen calls the craft id sits next to another bare "1" that means something different. If craft ids are ever renumbered, these tests would quietly exercise the wrong recipe or fail with confusing cash assertions. Every place these tests choose a craft should name which craft it means and take the id from that one definition, with no change to what the tests check.

Right now the tests drive the game through `Press(oven, "StartCraft", ...)` and `PressKitchen("OnEnqueueButtonPressed", ...)`, passing the craft id as a literal string. Bread is "1" and cake is "2". The assertions depend on that mapping. Starting a bread craft takes cash to 190, an enqueue in the kitchen after unlocking a slot to 180, and trying cake on the oven leaves cash at 200 with the oven still idle. Only the comments and the cash numbers tell the reader which recipe is meant.

The problem is that the craft identity is spread across string literals with no name attached. The kitchen calls make this worst. In `PressKitchen("OnEnqueueButtonPressed", "1", "1")`, the first "1" is a queue or slot argument and the second is the bread craft. They look the same and mean different things. Renumbering crafts in the test data would break these tests in a way that is hard to trace.

I will replace each craft-id literal with `BreadCraft.ToString()` or `CakeCraft.ToString()`. The handlers take string arguments, so converting at the call site keeps every handler call the same apart from where the value comes from. I considered a helper such as a `StartBread(oven)` wrapper. I decided against it, because the tests are deliberately written as raw button presses with explicit arguments, and a wrapper would hide the handler name each test is checking. A named value keeps the press visible and fixes only the unclear part. I need to confirm that `BreadCraft` and `CakeCraft` are defined in the test class. They should probably sit next to `StartWithOven` or the setup that registers the recipes, so the id used to build the recipe and the id pressed are the same value and cannot drift apart.

I have to be careful about which literals are craft ids and which are not. The first argument to the kitchen presses (`OnEnqueueButtonPressed`, `OnUnlockSlotButtonPressed`, `OnStoreButtonPressed`) stays "1", because it is not a craft. Only the third argument of the enqueue calls changes. Likewise, `GetFertilizeCost(1, 0, TimeUtils.Now)` takes integers that are not craft ids as far as I can tell, so I leave it alone. Every cash, favor and state assertion stays exactly as it is. This is a readability change, and the expected values must not move.

The existing tests already pin down the behaviour that matters. The tests for starting, fertilizing, enqueueing and harvesting bread must pass unchanged with the named ids. The cake case must still be refused by the oven and still leave cash at 200, and the kitchen must still refuse the cake enqueue. If any assertion changes after the swap, the named constants do not match the ids the recipes were registered with, and that mismatch is exactly what this change should expose.